Each device class reports the same situation with a different result code. A disconnected device shows up as ConnectFail in one class and as ERROR_NOT_CONNECT, DeviceNotListenToPort or YKT_NOT_CONNECT in others. A bad or missing reply is XmlError in one place and ParseDataFailed in another. The alarm types are Hijack/Fire in one class and SU401/SU402 in another. Callers must write device-specific checks for what is really one condition. Every device should report the shared codes (DeviceOffline, OK, MsgError, ParamsError) and the shared alarm types (BanditAlarm, FireFighting), and keep its current behaviour otherwise.

In this device class every handler checks IsConnect first. When the device is not connected, the handler calls resultAction with YKTResultCode.ConnectFail and sends nothing. The open-door time interval reader reports Success when the 0x1076 end frame arrives. It reports XmlError with a null dictionary when a frame is empty or missing. Msg0xBL804013Handler seeds all five settings (0x0A, 0x0C, 0x1C, 0x1E, 0x24) with XmlError and overwrites each one only when its reply comes back. The alarm handler maps DeviceAlarmType.Hijack to 0x2B and Fire to 0x2E. Any other alarm type falls through and is reported as XmlError.

The problem is vocabulary, not logic. The sibling device classes say the same things with different enum members. Probably each class was written against its own set of codes, so one caller handling "device offline" has to match four spellings. The enum itself is moving to one shared set, so this class has to move with it or it will not compile.

I could leave the old members in place and translate them at the edges, much as ResultCodeConverter already does for device header codes. But that keeps several names alive for one state and pushes the confusion onto every new handler. Renaming at the call sites is mechanical and leaves one name per meaning. So I replace ConnectFail with DeviceOffline, Success with OK, and XmlError with MsgError, and I rename Hijack and Fire to BanditAlarm and FireFighting. The comments that name these codes get updated as well, so they do not point at members that no longer exist.

Each branch keeps reporting the same condition it did before; only the names change. Several details have to stay exactly as they are:
- The not-connected path that passes isEnd false must still pass false, not true.
- The empty-frame path must still hand back a null dictionary, and later frames can still call resultAction again.
- Unanswered settings in Msg0xBL804013Handler must still read as MsgError, so the caller can tell which of the five got no reply.
- The alarm switch must still send nothing for an unmapped type.
- BanditAlarm must still send 0x2B and FireFighting 0x2E. The release side, in another class, uses 0x2C and 0x2F for the same two names, so these must not get swapped.

Other things still need a look:
- The YKTResultCode and DeviceAlarmType definitions themselves.
- The remaining device classes. One of them also swaps MessageBagFC8800 for MessageBagBM, and another swaps LogLevel.ERROR for LogLevel.Error.
- ResultCodeConverter, which has to produce the new members.
- Any UI or language lookup that probably keys on enum names or numeric values.

If the numeric values shift, anything that persists or compares the raw numbers also has to be checked.

Tests should pin down the following:
- With IsConnect false, each handler calls resultAction synchronously with DeviceOffline. For the list reader, that call carries a null list and isEnd false.
- A 0x1076 end frame yields OK with the collected dictionary.
- An empty frame yields MsgError with null.
- In Msg0xBL804013Handler, a setting that gets no reply stays MsgError while the answered ones carry the converted codes.
- An alarm type outside BanditAlarm and FireFighting yields MsgError and sends nothing, while the two mapped types send 0x2B and 0x2E.